In a live scanner run, when a quote takes a symbol over its level, the Over cell is marked with the row's Trade Time. However, the row's price and time are written only after the alerts run, so the mark can show a previous quote's time instead of the time of the bar that made it. The mark should carry that bar's time, and the row should show the new price and time at the moment the alert looks at it. The tests should also confirm that clicking a stopped symbol's Start cell again lets its next quote mark it.

On each live quote, the handler works out `currentTime` from `tfDate` and decides between adding a new record and editing `recordDate`. It then runs every alert for the symbol. Only after that does it look up the symbol's row in `_SymbolRows` to update `_records`. The row's Last and Trade Time cells are probably refreshed somewhere later, which still needs a look. The current test only checks that MSFT's Over value equals whatever its Trade Time cell holds. Both could be stale together and the test would still pass, so it never ties the mark to the bar.

The cause is ordering. An alert that marks Over reads the row's Trade Time while that cell still holds the previous quote's time. I will fetch the row before the alert loop and write the Last cell from `e.Last`, formatted with the symbol's `Decimals`. I will write the Trade Time cell as `currentTime` for a new record or `recordDate` for an edited one, in the same form that AddNewRow writes. The alerts then see the row as it will stand, and the later `_records` update reuses the same `row` variable.

Another option is to hand the bar's time straight to whatever writes the Over mark. That would leave the row showing old values while alerts run, though, and it would spread the time through the alert path. Updating the row first is smaller, and it keeps "the mark reads the row" true.

The time has to match the bar chosen by the `isNewRecord` branch. For an edit, that is the existing record's date, not the new tick's. The row lookup now sits before the alerts, so the later `row != null` bounds check on `_records` stays where it is.

The test needs to pin this down. I will make `Taken` return the newest record's date and close, not just a close gated on today. The first wait then checks that `date > DateTime.Today`, and I can assert that MSFT's Trade Time cell equals `Taken("MSFT").date.ToString()`, which ties the row to the bar. For ZENO, stopping it and checking that an over-level quote leaves Over null still stays. I will add a second Start click, wait until Over is non-null, and assert that it equals ZENO's bar date. That exercises both the restart and the new ordering.

The click-then-requote sequence now runs twice, so I will put it in a local helper. Today the test unsubscribes and resubscribes ZENO back to back. That could resubscribe before IB finishes the unsubscription, and then no fresh quote arrives. The helper will wait for `DataManager.SymbolUnsubscribed` before subscribing again, then wait on a condition the caller passes in. The handler it attaches only sets a local flag, so attaching one on each call is harmless. `Zeno(0)` is still called once, before the first click, so both requotes come in over the level.